In the Task Form view, a task with no baseline dates shows a bogus baseline start and finish instead of "N/A". That misleads anyone reading the schedule, because it looks as if a baseline exists. Tasks without a baseline should show "N/A" for both baseline fields. Tasks that do have baselines should display exactly as they do today.

Right now the packet builder always formats task.BaselineStart.Date and task.BaselineFinish.Date as "MM/dd/yyyy" and passes them through Utils.CheckDateCorrection, the same path the current Start and Finish take. A task with no baseline probably reports DateTime.MinValue for those dates. That value still gets formatted, so it shows up as a real-looking date, or whatever CheckDateCorrection turns it into. Either way it overwrites the packet's default. The packet apparently starts StartBaseline and FinishBaseline as "N/A", which is what the test expects for "Design".

The simplest fix is to skip the assignment whenever the baseline date equals DateTime.MinValue and leave the packet's default alone. I check start and finish separately, so a task with only one of them still shows the one it has. I'd rather not special-case MinValue inside CheckDateCorrection, because the current Start and Finish go through it too. The test should check that "Design" returns "N/A" for both baseline fields, and that "Requirements" still returns "01/08/2024" for StartBaseline.